The adapter port reports EncryptionMode as true whenever its channel is open. It never asks what the adapter itself says. An adapter can answer with its encrypted mode off, and callers that depend on EncryptionMode then get the wrong value. Replies whose command byte carries the mode flag can also be taken as mismatched and thrown away as refusals. EncryptionMode should follow what the adapter reports in its answers, and a reply with the mode flag set should still count as a valid answer to the frame sent.

Right now EncryptionMode just returns holder.IsOpen. The property's comment assumes the channels 002 builds always carry encrypted mode while they are open. The adapter reports its mode itself, in bit 6 of the command byte in its answer. The frame check masks the answer's command byte with 0x7F and compares it to the CommandType sent. That mask keeps bit 6, so when the adapter answers in encrypted mode the comparison fails and a good answer is logged as refused. The channel's open state is the wrong source for the mode, and the mask is one bit too wide.

So I'll keep a volatile bool field. The send path sets it from every answer that passes the framing check, as (answer[2] & 0x40) != 0, and EncryptionMode returns that field. I store the flag before the accept/refuse check, because even a refusal tells us the adapter's current mode. The command comparison then masks with 0x3F, which drops both the answer bit and the mode bit. This only works if CommandType values stay below 0x40, and I should confirm that against the packet types. The field is volatile because answers are handled under the sync lock while callers read the property without it. Before the first answer the property reads false. I'll update the class summary so it documents bit 6 next to bit 7.

Tests should cover three cases. An adapter answering with bit 6 set makes EncryptionMode true, and its answers are still accepted. An answer with bit 6 clear makes it false. A refusal with bit 7 clear still returns null. The WEBI tests against the encrypted emulator should also pass through open, read and write.